The gateway's capability table and its earphone-jack fallback still use the old SDK names: upper-case Function members such as AUDIO_INTERNAL_MIC_EFFECT, and SpeakerPreset.Off. The SDK enums have been renamed to PascalCase, so this file no longer matches them and probably no longer compiles. The gateway should use the current names and behave exactly as it does now.

The static Capability dictionary in ComfortalkGateway seeds seven Function keys with null. The keys cover mic effect, mic noise cancel, speaker noise cancel, speaker equalizer, and camera blur, brightness correction and face framing. A catch block returns SpeakerPreset.Off when it sees PlugedEarphoneJackException or NotSupportFunctionException. In that case it also sets _isEarphoneJackPlugged. The enum members were renamed, so the old identifiers will not resolve. I map each key to its new counterpart. I keep the same seven entries in the same order, each still null, so the capability probing logic sees the same shape. One mapping needs care: AUDIO_INTERNAL_MIC_NOISE_CANCEL becomes InternalMicNoiseCancelUni. The "Uni" suffix hints that there may be more than one mic noise-cancel variant now. I still need to confirm that this is the member that matches what the old key meant, and not some other variant. For the speaker preset, the fallback becomes SpeakerPreset.Disable, the renamed "off" value.

I could add aliases or keep the old members as obsolete. I won't, because the gateway should track the SDK directly. Other places that use Function or SpeakerPreset by their old names probably need the same rename, so I'll search the project for them. A test should pin down the fallback: when the earphone jack is plugged or the function is unsupported, the call returns SpeakerPreset.Disable and _isEarphoneJackPlugged ends up true. A second test should check that Capability starts with exactly these seven keys, all set to null.